The code-behind that builds the specialty and doctor-card templates for the nearest-appointment page is cluttered. Each template loader is handed fifty name-scope fields, all set to the same scope, plus an array of parent objects, and neither loader seems to need them. This bloats the file, makes the template setup hard to read, and keeps the page, its views and the scroll view referenced from every loader for no reason. The loaders should carry only what they actually use. The templates must still load and behave exactly as they do now.

Right now the page builds two data templates in code, one for specialties and one for doctor cards. Each gets a loader object, SpecialtyTemplateLoader and DoctorCardTemplateLoader, created with an object initializer. That initializer sets `_scope0` through `_scope49` to the same `scope` value. It also sets `parentValues` to an array holding the template, its collection view, `contentLayout`, `scrollView` and `this`, and then sets `root = this`. Each template's `LoadTemplate` then points at the loader's `LoadDataTemplate`. The partial loader class declares `parentValues`, `root` and the fifty `NameScope` fields to match.

The problem is that fifty identical copies of one scope carry no information. If any code read one of them, it could read any other, or a single field. I need to confirm that nothing in `LoadDataTemplate`, or in the other parts of these partial classes, touches `_scopeN` or `parentValues`. Because the classes are partial, I will search the whole project for those identifiers, not just this file. I will also check whether the loaders call into the name scope to register names. If they never do, the fields are dead weight.

I could keep a single `NameScope` field and a trimmed `parentValues`. That still leaves fields nobody reads. It would also suggest to the next reader that name-scope lookups happen inside the template, when they do not. Dropping them entirely and keeping only `root` is the honest form. `root` stays because the loader probably uses it to reach the page, for bindings or event handlers wired in the template. The `scope` variable itself may still be used elsewhere on the page for registering names. So I will leave its creation alone and only stop passing it to the loaders.

One edge case: removing `parentValues` means the loaders no longer hold references to `scrollView`, `contentLayout` or the collection views. If `LoadDataTemplate` relied on walking those ancestors, for example to resolve a static resource or a relative binding, the templates would fail at runtime, not at compile time. So besides the compile check, I want to confirm by reading the loader bodies that nothing resolves through those values.

The edit has to happen in three places. The SpecialtyTemplateLoader initializer and the DoctorCardTemplateLoader initializer both lose everything except `root = this`. The SpecialtyTemplateLoader class loses `parentValues` and its scope fields. The hunk that touches a loader class declaration covers only SpecialtyTemplateLoader. So I still need to look at whether DoctorCardTemplateLoader declares the same `_scopeN` and `parentValues` fields, and where. Once its initializer stops setting them, any fields left behind become unused rather than causing a compile error. Whatever remains in the DoctorCardTemplateLoader declaration still needs a look.

For testing, the key behaviour to pin is that both templates still produce their views. A test should load the page with a few specialties and doctors, and check that each item renders with its bound values. It should also check that any command or tap handled through `root` still reaches the page. If a test checks that names declared in the page scope can still be found after the templates are created, that covers the `scope` side too.